In the building module's condition, log-delete and inspection-delete error paths, each result severity is written as an explicit cast to Welririx.Core.ResultSeverity wrapped around ResultSeverity.Error or ResultSeverity.Warning. This makes the error-reporting code noisy and suggests two different severity types are involved. Severities should be passed as plain ResultSeverity values, and the codes, messages and behaviour should stay the same.

Today the "Invalid Condition Type" result (2968001), the APBLDGLOG delete failure (2959997), and both DeleteInspection paths (2944997) pass severities as (Welririx.Core.ResultSeverity)ResultSeverity.X. The Warning case is the one that carries the caught exception's message and the exception itself. That cast is probably left over from a point when the bare ResultSeverity name in this namespace resolved to a different type. If the name now resolves to Welririx.Core.ResultSeverity, the cast converts the type to itself and is noise. I need to confirm what the name binds to through the usings, and that no local type shadows it, before I drop the cast.

I'm choosing to remove the casts rather than fully qualify each use. The short name is clearer, and it matches what Result's constructor and Add expect. The other files changing alongside this probably do the same cleanup or settle the type. The codes, messages and the exception argument stay as they are. A test should check that these paths still produce results with severity Error, or Warning in the rollback case, along with the same codes.